Two bugs in the upgrade collector's file helpers need fixing. When writing the manifest, patch entries are skipped whenever the shared patch list is empty, even if the caller passes patches. The folder copy also refuses destinations that merely share a name prefix with the source, such as copying C:\a into C:\ab. Both should behave as callers expect.

The manifest writer adds the software element and then decides whether to write patch entries. It decides by checking UpdateInfoSys.Instance.PatchInfos.Count, but the loop that follows walks the patchInfos argument. So a caller with its own non-empty list gets no patch entries while the shared list is empty. A caller with an empty argument and a non-empty shared list just enters the check and writes nothing. The guard should test patchInfos.Count, the list actually being written.

In the directory copy, a destination inside the source is rejected so the copy can't recurse into its own output. The test is a raw StartsWith on FullName, so siblings like "C:\ab" are refused too. I'll trim trailing '\' and '/' from both full names and append Path.DirectorySeparatorChar before the prefix match. That keeps the case-insensitive comparison, still refuses the same folder and real subfolders, and allows siblings. Tests should pin down three cases: sibling-prefix allowed, nested and identical refused, and patch entries written from the argument alone.